After the first interstitial ad is shown, the game never gets another one ready. Later opportunities find nothing loaded, so no further interstitials appear in a session. A fresh ad should be prepared after each showing, and the used ad should be released rather than leaked.

In AdMobManager, RequestInterstitialAd builds an AdRequest, creates a new InterstitialAd and loads it. Both places that call interstitialAd.Show() do so only when IsLoaded() is true, and nothing requests a replacement afterward. An interstitial can be shown only once, so after the first Show() every later IsLoaded() check fails and no more ads appear. The fix is to call RequestInterstitialAd right after each Show(), next to the existing AdTime reset in one branch and the timeScale coroutine in the other.

Each reload replaces the interstitialAd reference. Because of that, RequestInterstitialAd should first call Destroy() on the previous instance when it is non-null, so the native object behind it is released. The null check also covers the first call. ShopAdMobManager has the same RequestInterstitialAd pattern and gets the same Destroy guard. A test should confirm that after a Show() a new load is issued and the old instance is destroyed exactly once.